The enemy-release loop in boatpos names its loop variable `y`, so it is hard to see at a glance that it handles Enemy-tagged objects. I'd like a clearer name, matching the readability cleanup elsewhere, with no change in what happens at runtime.

After the threshold, on each frame, the loop fetches every object tagged "Enemy" and clears its parent. It then enables `AiEnemy` and `CharacterMotorC` on that object if they exist. The logic is fine, but the single-letter `y` reads like a coordinate, which is confusing next to transforms. Renaming it to `enemy` makes the body read as intended. I'm doing the same kind of cleanup in BTScale, where `xnum`, `ynum` and `num` become `xscale`, `yscale` and `scale`.

This is a pure rename inside the loop scope. The tag lookup, the null parenting, the component checks and the enabling all stay exactly as they are. The existing comment already notes that every Enemy-tagged object in the scene is affected, not only the ones on this boat. That scope is a separate question and I'm not touching it here. Nothing outside the loop uses the variable. A test only needs to confirm that enemies still get unparented and have their AI and motor enabled as before.